In the projected XAML types such as FlyoutShowOptions, the lazily created default-interface object reference is never kept. Every property access builds a fresh reference, calling NativeObjectReference.As with the interface GUID again. This wastes work on every getter and setter. The reference should be created once per instance and reused, and the factory method behind it must exist in each class.

Right now the _objRef_Windows_UI_Xaml_Controls_Primitives_IFlyoutShowOptions property getter uses `field ?? CreateDefaultInterfaceObjectReference()`. So when the init accessor never set a value, the backing field stays null and every call to ShowMode or the other members builds a new reference. The fix is `??=`, which stores the result in the backing field. I also need CreateDefaultInterfaceObjectReference to exist as a private instance method that returns NativeObjectReference.As(typeof(IFlyoutShowOptions).GUID). The getter calls it, and it should live next to the members that use it. The same pattern, with differing factory names, shows up in DragDelta/DragStarted/DragCompletedEventArgs, SelectorItem, TwoPaneView and SymbolIconSource, so I'm fixing them together. I'm keeping each class's existing helper name and not unifying them, so the change stays narrow.

One edge case is concurrent first access. Two threads could each create a reference, and one would win the store. That is the same benign race the static statics properties already accept with `??=`, so I'm not adding locking. The init path stays as it is. When the constructor passes a reference through init, the factory is never called. A test should access a property twice on an instance built only from a native reference and check that the QI happens once, or that the same reference object comes back both times.